The free-coins ad button in the menu (button83) is hidden when the scene opens, so players never get to watch an ad for the 1000-coin reward. It should be reachable from the menu, reward once, and do nothing if clicked again within the wait.

MenuHidden lists the elements hidden when the menu scene opens, on the understanding that the menu's own code shows them when their time comes. button83 sits in that list, so it starts hidden. I probably can't count on the menu code ever showing it, which would leave the ad reward unreachable. I still need to confirm that nothing else hides it. Rather than adding new code to reveal it, I'll take it out of the list so it opens visible. The click handler then decides whether a reward is due.

The edge case is a repeat click. After a reward, leaving and reopening the panel (button72, button82, button70) and pressing button83 again must not grant more coins while the wait is running. A test should open the menu and press button70, button83, then button71. It should check that coins rise by exactly 1000 and that label128 reads "+1000". After reopening the panel, it should check that button83 does nothing and the coin count stays the same.